After a VAT sector record (IdSecteurTva) is saved, later lookups can still return the old cached version until the shared cache is cleared some other way. A successful save should make the next lookup read the updated row, so edits show up at once.

Today the save method builds its stored-procedure parameters, including the validity dates and TypeSecteurTVA, and returns the result of ProcessEntityWithUpdateResults. Nothing touches the shared cache. So a cached entry keyed by IdSecteurTva keeps the old values after an edit. The same gap exists in the sibling entities (offers, analytic and budget accounts, services), and those get the same treatment, with services also dropping their entry keyed by organisation and service code. I capture the Boolean result. Only when the save succeeds do I call ResetDictionary(IdSecteurTva), then return the result unchanged. A failed save leaves the cache alone.

I drop only this entry, not the whole cache, because the key is at hand. Another class calls ResetDictionary() with no argument, so the overloads probably differ. I still need to check that ResetDictionary(id) exists on this type and that IdSecteurTva already holds its key on insert. A test should load a sector, edit and save it, look it up again and see the new values. It should also check that a failed save leaves the cache entry in place.